The vault is now set up so that half the coins picked up in a race go into it. The race results screen plays vault drops through a drop misser in the experience results, and that misser draws from a pool of drop particles. The booted game's results screen has no drops in that pool, so the results probably can't play through. The results need a usable drop so a race can end cleanly and return to the menu.

The start-up code registers the UI prefabs the game loads, each with an optional action that fills in what the bare prefab lacks. PlayingHUD gets two health-bar gradients, and the score and health trackers get their child objects. "UIPrefabs/HUD/FinishedHUD" has no entry here, so the DropMisser inside its ExperienceResults is left with an empty "prefabs" pool. Until now nothing filled the vault, so that never mattered. With the vault template's racePickup on, the results probably try to spawn drops and fail or stall.

I'll register FinishedHUD with an action that finds the DropMisser with GetComponentInChildren(true), because it may sit on an inactive child. The action then uses Carry to set its "prefabs" to one blank "Drop" with a RectTransform and a CanvasGroup, which is likely the minimum a fading UI particle needs. Turning the drops off in the config would avoid the problem, but the vault path would then go untested. The race test should still see ExperienceResults and ScoreResults complete and the Blocker shown. Its wait goes up from 900 to 3000 steps, since the drops lengthen the sequence.